The scripted host can't simulate the app being backgrounded and brought back. Its action language covers taps, sends, server calls, screenshots, waits, back and quit, but nothing for pause and resume. Lifecycle handling therefore can't be exercised from a script. Add pause and resume actions and list them in the usage text.

The action dispatcher switches on the first word of each line. "back" releases Escape through Engine.ReleaseKey, and "quit" calls Engine.ApplicationQuit. Anything unrecognised probably goes to the debug console. There is no way to make the engine behave as if the app lost or regained focus. Code that saves state or suspends work on pause can't be driven from a piped script. Engine exposes ApplicationPause taking a boolean, so I can call it directly.

I'll add "pause" and "resume" as two labels on one case. The flag comes from whether the lowercased first word equals "pause". That assumes the switch already matches on a lowercased word, which I still need to confirm. Neither action takes an argument, so extra words are ignored. The Usage string must also list both, or users won't find them. A test should check that "pause" calls ApplicationPause(true) and "resume" calls it with false, and that mixed case like "Pause" still pauses.